The company-level classification uses English CoLevel names (MEMBER, JISA, CENTER, GROUP, and lowercase variants elsewhere). We want it to report the Korean level names used in the business domain: 회원사, 지사, 센타, 본사. That way the levels read consistently wherever they are shown or compared.

The level getter checks coMember, then coJisa, then coCenter. The first one with a co_id above zero decides the level. Zero or negative ids count as unset, and coGroup is never consulted, so all unset falls through to GROUP. The mapping is right, but the names returned are English, MEMBER/JISA/CENTER/GROUP. Another model does the same check and returns lowercase member/jisa/center/group. So the enum is being renamed to Korean members: 회원사, 지사, 센타, 본사. Every getter has to follow, or it won't compile.

I'm only swapping names. The if/else-if order and the greater-than-zero test stay as they are. The comment's example (member 0, jisa 12, center 3 gives JISA) still holds, but it names the old labels and probably needs updating. Other callers that switch on or print CoLevel, and any serialized or persisted values, still need a look. A test should cover each branch plus the all-unset and negative-id cases, checking that each returns the matching Korean member.